The reward sequence can stall or show the wrong card. Showcases can point at items with no converted contents. An empty prize list, or a branch in the scene callback that opens no UI, leaves the animation hanging, so the end callback never fires. Every path should show the right cards and finish.

Today `convertCardCount` counts only the entries of `convertItems` whose `convert_items` is non-empty. `CheckEndEvent`, however, indexes the unfiltered `convertItems`. Any empty entry earlier in the list shifts the indices, so the wrong item is showcased and a valid one is skipped. I'll replace `convertItems` with the filtered list so the count and the indices agree. I'll also advance `convertItemIndex` before calling `showEndEvent`. If that call probably re-enters `CheckEndEvent` synchronously, the same card would otherwise repeat.

There are two places where the chain dies. In the callback around `ShowUISceneImmediate`, the branch that opens no scene does nothing, so it needs to call `continuePlayAnim`. In `UpdateView`, an empty list shows no cells and never reaches `CheckEndEvent`, so I'll call it explicitly there. A test should cover a mix of empty and non-empty convert entries, checking which item ids get showcased. It should also cover an empty prize list and the non-UI branch, confirming that the end callback still fires.